The zlib CRC32 class builds its own 256-entry lookup table for the standard reflected polynomial, duplicating the identical table already built by the general-purpose CRC-32 builder in Misc. Two copies of the same table and generator code waste memory and invite drift. The zlib checksum should use the single shared table, with unchanged results.

Right now CRC32 in the Zlib namespace has a static readonly Table filled by its own CreateTable, which runs eight shift-and-xor steps per entry with Polynomial 0xEDB88320. The byte loop in the update method indexes that table with (register ^ buffer[i]) & 0xFF. Crc32Builder in Misc keeps a private static Table built by its own CreateTable. It probably uses the same polynomial and algorithm, but I still need to check that the two tables match entry for entry before I swap them. I will make Crc32Builder.Table internal, since both classes live in the same assembly, so there is no reason to expose it publicly. Then I will drop CRC32's table and generator and index Misc.Crc32Builder.Table directly.

The Polynomial constant stays, because it is probably still used by the combine logic around MatrixTimes. I need to confirm that. Once the table is internal, any code in the assembly could write to its entries, so callers must treat it as read-only. A test should compare CRC32 output on known vectors before and after the swap, for example the standard check value for "123456789", and should also cover the combine path.